Tearing down a connected ProxyClient is slow under Mono, because closing the channel waits out its full timeout. Test fixtures pay this on every test. Client shutdown should finish quickly, and concurrent calls on a dropped channel should reconnect only once. Any leftover diagnostics in the test fixture should be cleaned out.

The test fixture's constructor and Dispose wrap the client connect and the client and host disposal in Stopwatch measurements. They append the elapsed milliseconds to a fixed file under /tmp. That was only there to find where connect and teardown time goes. It writes outside the per-test folder that Dispose deletes, and the path probably does not exist on Windows. Now that the cause is known, it has to go. The setup and teardown themselves stay as they are: create the StubHost, connect the ProxyClient and assert it succeeds, then dispose the client, the host and the folder.

The real fix is in ProxyClient. Its Close on the channel and factory uses the default timeout, which Mono waits out in full. I give both a short close timeout, one second, since the client is leaving anyway, and the existing Abort path drops the channel if the close does not finish cleanly.

Separately, Call<T> reads IsConnected outside m_Lock. Several threads that find the channel closed can then each call Connect. I move the check and the reconnect under the lock. The existing fixture tests should keep passing, with Dispose no longer stalling.